Each test class keeps its own copies of the same screen-reading helpers (money text, whether an object is shown, a slider's value), and the copies have drifted apart. The menu tests should read the screen the same way the city tests do, so all suites agree on what they check.

Today the menu test class defines three private helpers. Money reads ScoreManager's moneyText.text. Shown takes the first object in Engine.AllObjects with that name and reports its activeInHierarchy. Slider reads the Slider value on the first object with that name. The city and city-world classes each have their own versions with slightly different rules. For example, one Shown uses Any over active objects, and one Money reads the text on an object named "Money". The shared GameTest base is gaining protected Named, Shown, Text, Slider, Player and Money. So I drop the local copies here and let the inherited ones take over, keeping only Gems, which is menu-specific.

The swap is not purely mechanical. Money now reads the TMP_Text or Text on the object named "Money" rather than going through ScoreManager.moneyText. That is probably the same object, but it still needs a look. Shown now answers true if any object with that name, or matching PARENT/NAME, is active. The old rule only looked at the first match. That matters if a menu scene has same-named objects where the first is inactive. The seed from Random.InitState(7) also moves into the base constructor, so menu tests now run with that fixed seed too. The existing menu assertions on money, visibility and sliders should still hold under the shared helpers.